Explosions never go away. After half a second an explosion only switches itself off, and the inactive object stays in the scene. So finished explosions pile up and can still be found by lookups. Once an explosion settles, it should be removed from the scene entirely.

Right now Explode moves the object to the position, sizes a trigger SphereCollider, and starts Settle. After a 0.5 second wait, Settle calls gameObject.SetActive(false). The class comment calls this a pooled volume. Nothing I'm working from shows a pool taking these objects back. Probably each explosion is a new instance, so every disabled one just stays in the scene. The fix is to end Settle with Destroy(gameObject) instead of deactivating. I'm not going to build a pool to match the comment. That would be a bigger change, and the contract people actually rely on is "gone after it settles".

Explode still adds the collider only once, guarded by `c == null`, so calling it again before the destroy never stacks several colliders. The two comments that say "pooled" need new wording. A test should trigger an explosion through EnvironmentManager.MakeExplosion, check that it can be found, advance frames past half a second, and then assert that the reference compares equal to null.